In the appointment editor, the end-time box accepts text that is not really a time. If you type a time and then slip on a key, for example "2:30 PMM", the picker still treats the text as a complete time and re-reads it, and the end of the appointment can be changed without warning. A stray keystroke after a valid time should be ignored, and the end time should stay as it was.

The TimePicker's text handler calls UpdateDate whenever the combo box text matches a 12-hour pattern. That pattern has no end anchor, so anything after a valid-looking prefix still passes. Its meridiem part, [AM|PM|am|pm]{2,2}, is a character class, not an alternation. It accepts any two of A, M, P, a, m, p and the pipe, so "MM" or "|P" count as AM/PM. A slip like "2:30 PMM" therefore probably reaches UpdateDate with text it was never meant to parse. I will change the pattern to a real [AaPp][Mm] suffix and anchor it with \s*$. Trailing spaces are still accepted, but any other trailing character is not. I am not adding a reject-and-restore step. A text that does not match already leaves _date untouched, so a tighter match is enough.

The Date setter also needs a fix. It stores _originalDate before it writes _comboBox.Text, and that write re-enters the text handler, which can re-read the time and change _date. TimeChanged would then be true straight after a plain set. I will take the original from _date after the text is written. The test in RecurringAppointmentIsSavedWithItsOccurrences should set the end, type "2:30 PMM" into the inner ComboBox, and assert that Date still equals start plus 30 minutes before the recurrence steps go on.